UI event handlers registered from Lua misbehave in three ways. Handlers added for 'onTooltip' are never called, even though the name is accepted. Every dispatched event leaves its arguments on the Lua stack, so the stack grows with each click or press. A function removed with RemoveHandler is never released, so it can't be garbage-collected, and HasEvent keeps reporting the event until the next dispatch. All three should behave as a script author would expect.

In GUIObjEventHandler, "onTooltip" is a valid name for AddHandler, and there is an onTooltipHandler method. But the switch that subscribes listener events has no case for it, so the UI never delivers tooltips to it. The fix is to subscribe Listener.onTooltip there and to unsubscribe it alongside the others in cleanup. The comment saying nothing subscribes the handler then has to go.

CallCallbackList runs each stored callback with paramCount arguments that the caller pushed. It compacts the list afterwards but never pops those arguments, so each event leaks them onto the stack. I'll pop paramCount once, after the loop and the compaction, because every callback needs the arguments while the loop runs. RemoveHandler finds a match by raw equality and only marks the entry LUA_NOREF, leaving the registry ref alive. I'll call lua_unref on the ref before marking it. I'll keep the deferred compaction rather than removing the entry on the spot, because RemoveHandler can run from inside a callback during dispatch, and the indices must stay valid. Because cleared entries linger until the next dispatch, HasEvent must count only entries that are not LUA_NOREF, not just check Count > 0.

The test should register tooltip, click, press and hover handlers. It should record lua_gettop, fire several OnClick and OnPress notifications, and check that the top is unchanged. It should also check the tooltip string for both shown states. It should then remove the hover function, check that HasEvent is false, drop the global, and confirm through a weak-keyed table that the function was collected. Finally it should add a new hover handler and confirm that it alone fires once.